When the fight starts, every listed enemy except merchants switches to pursuit and attacks. Ship types are now expressed as attitudes such as Attack, AttackWait, Peace and Neutral. The spared ships should be the neutral ones instead of merchants, so the fight trigger follows the same typing the rest of the game uses.

Today the fight start in Fight_1 walks EnemyManager.instance.Enemystra. For each target whose EnemyBattle_ship.enemyshiptype is not EnemyType.Merchant_Type, it sets EnemyShipMove.movetype to EnemyMoveType.Pursuit_Atan and sets isAttack to true. The health bar now reads ship types from EnemyShipType, which has Attack, AttackWait, Peace and Neutral. That means enemyshiptype is probably being moved to that enum too. The old merchant comparison would no longer compile, or it would test the wrong thing.

I map "merchant" to EnemyShipType.Neutral and keep the inequality test. Only neutral ships are spared; attack, attack-wait and peaceful ships all get pulled into the fight. An alternative would be to spare Peace as well. I keep the one-to-one mapping so the behaviour stays close to the current one.

Each listed enemy is still assumed to carry both components, so a missing one would still throw. The field declaration and the scene data that set enemyshiptype still need a look, so that former merchants end up as Neutral. A test should start a fight with one Neutral ship and one Attack ship. It should check that only the Attack ship becomes Pursuit_Atan with isAttack true.